The project file extension ".shproj" and the fixed folder names for sections, images and embedded files are hard-coded as string literals in many places. These include project creation, project reading, the build step, the new-project dialog and the open dialog. A rename or typo in one spot would quietly break the others. Each of these values should be defined once and used everywhere.

Right now the method that creates a new project forces the extension with Path.ChangeExtension(projectFile, ".shproj"). It then builds SectionsPath, ImagesPath and FilesPath by combining projectFolder with the literals "Sections", "Images" and "Files". The reader does the same thing against RootPath. It even rebuilds the Images and Files base paths a second time from literals when it resolves image and file entries. If any of these copies drifts, a project created by one path won't match what another path reads or packages. Since the comments say these folders are fixed names, they belong with the IO services that own them: SectionIOServiceBase.SectionRelativePath, ImageIOServiceBase.ImagesRelativePath and EmbeddedFileIO.RelativePath. The extension belongs with ProjectFileConstants.

Other places need the same treatment. The new-project dialog uses ".shproj" in ChangeExtension and "*.shproj" in its folder check. The open dialog uses a filter string. The file-packaging builder combines RootPath with "Files". I'm deliberately leaving PublishPath as "Publish", because the reader lets the project file override it, and the archive-side "Files" stays as it is for now. The output ".shp" extension also stays literal. A test should check that a newly created project and one read back from disk produce identical SectionsPath, ImagesPath and FilesPath values, and that the created file name ends in the expected extension.